The page-navigation form contains several explicit casts that do nothing: a page index cast to int, a Math.Max result cast to float, the list box's horizontal extent cast to int, and a page collection element cast to Control. They add noise and trigger redundant-cast warnings. The wanted outcome is code without these casts that behaves exactly as it does now.

Four casts in this form convert values to the type they already have. newPage.PageIndex is probably already an int, since it is assigned to currentPageIndex and passed straight to ShowPage. Math.Max over sf.Width, which is a float from SizeF, and longestTextWidth already returns float. listBoxPages.HorizontalExtent is an int, so casting it for the comparison does nothing. Indexing dlgPages probably already yields Control, given it is assigned to a Control variable. I drop only these casts and leave the (int) truncations of longestTextWidth alone, because those do turn a float into an int for the comparison and the assignment to HorizontalExtent.

The one thing to confirm is that each removed cast really is an identity conversion. If PageIndex turned out to be a long or a nullable, or if dlgPages were a non-generic collection returning object, removing the cast would break the build instead of changing behaviour at runtime. So I check those declarations first. No other code needs to change. A test does not need new assertions beyond what exists now: page switching and horizontal-extent sizing should behave as they do today, and the project should build without redundant-cast warnings in this file.